The phase-noise collection code has naming clutter that makes it hard to read. A foreach variable gets a redundant cast copy. FigureJitter uses opaque locals such as obj, _Total and hertz, which hide that it is summing trapezoid areas between neighbouring points. I want these names to say what they mean, with every computed result left exactly as it is.

In the point-building loop, the foreach iterates doubles from _Lists.Frequencies as frequency and then copies it into currentFreq with a (double) cast that does nothing. Declaring the loop variable as currentFreq directly removes that line, and the body's uses of currentFreq stay the same. In FigureJitter, obj is really the previous point, _Total is an ordinary local that looks like a field, and hertz is not a frequency. It is half the step between two points. I'll rename them to previous, total and halfStep. FigureJitter's Double return type can stay. Only the local becomes double, and that is the same type, so nothing visible changes.

The arithmetic must not change. The first point is skipped and keeps its default integrals. Each later point gets HtotInt = halfStep × (its JitterNumber + the previous one's), and SpecInt is built the same way from SpecJitterNumber. The running total sums HtotInt. The comment's example pins this down: points at 100 and 200 Hz with jitter numbers 2 and 4 give 300. A test should check that return value, HtotInt and SpecInt on the second point, and the untouched first point. A test of the point-building method should also check that the frequency limit still stops the loop at the first frequency above it. These are local renames, so no callers are affected. The matching tidy-ups in the other file, such as _UnusedList becoming _CrystalBackup and i += 1 becoming i++, are independent of this file.